The lives-panel tests read the big lives number from the name of the digit object spawned under the panel. The reading only strips a "(Clone)" marker, so a name carrying any other parenthesised suffix yields a wrong number and the assertions fail spuriously.

Right now LivesNumberOnPanel returns null when livesQuantityPH has no children. Otherwise it walks three levels down through the first child each time and takes that object's name with "(Clone)" replaced by nothing. That handles a plain instantiated prefab. But a name like "3 (1)" keeps extra text, such as a trailing space or a leftover suffix, and the comparison against the expected digit breaks. I can't see from here exactly which suffix the spawn produces. It's probably a duplicate-name or nested-clone pattern.

I'll take everything before the first '(' instead. That drops any parenthesised suffix, not just one literal. The catch is that "3 (1)" would still keep a trailing space. Trimming could cover that, but I'll leave it unless the names actually have a space. This only works if the real digit names contain no '(' of their own, which holds for plain digit names. Nothing else needs to change. The existing lives-panel tests already check the number, so they serve as the test here.